The cell-selection interaction that follows hyperlinks and starts a selection after a long press sits in a stray namespace. Its members have short, meaningless names, and so do the view and selection members it calls. The rest of the interaction code in the WPF spreadsheet control is moving to one set of readable mouse-handling and cursor names. This class and its selection base class no longer fit in, and nobody can tell what each call does. The class, its base and its callers should use the project namespace and self-describing names, and behaviour must not change.

Today SelectCellsInteraction lives in namespace A and derives from SelectCellsInteractionBase. It takes an IDK as its grid view. It overrides DK for the press, XK for the release and VK for the cursor. On a press it starts a timer, and when the timer fires while the button is still held with no drag, it sets IsSelecting and calls View.XV. On a release without a selection it resolves the cell with View.GO, expands merged cells, follows the link and calls View.OD. Otherwise it ends the selection through Selection.EE. The selection hooks SelectRange and SelectCell go to View.DF and View.VF. GetSelectedRows and GetSelectedColumns go to Selection.BE and Selection.OE.

None of these names tell a reader what happens. The shared Interaction base is being settled on OnMouseDown, OnMouseMove, OnMouseUp, GetCursorHint and a new OnCancel, and the object-move interaction is being brought onto those names too. This class has to follow, or its overrides will no longer bind to anything.

I'll rename in place instead of adding forwarding wrappers that keep the old names alive. Shims would leave two vocabularies side by side, and every override would carry an alias that can drift. The pattern stays the same. The view and selection members get names that say what they do: GetCellAt, RaiseHyperlinkClicked, UpdateInteractionCursor, UpdateCellSelection, SetActiveCellDirect, EndSelection, GetSelectedRows and GetSelectedCols. The three selection hooks become one SetSelection overload set plus SelectAll. The signatures differ (four ints, four ints plus a cell, a cell alone), so overload resolution stays unambiguous. SelectAll on the interaction does not clash with Selection.SelectAll, because they live on different types. The type becomes SelectionInteraction over SelectionBaseInteraction, and the constructor takes a WorksheetView. Moving into IxvoTran.Spreadsheet.Wpf makes the existing using directive redundant, but harmless.

The compiler is my main safety net. Each override must match a base virtual exactly, so a missed rename in the base class shows up as a build error rather than a silent loss of behaviour. What it cannot catch is a rename that binds to the wrong member. UpdateCellSelection is overloaded for a range and for a single cell, so I need to keep each call on the overload it used before. I'll also check whether the long-press timer is stopped on every path now that the base has a separate OnCancel, because this class does not override it.

Beyond this file, the selection base class needs the same renames, and its header checks move to the view's effective header sizes and the shared constants. The view and selection types need their members renamed. The code that constructs this interaction or feeds it mouse events needs updating, and any other subclasses of the selection base or of Interaction probably do too.

Tests should show that nothing changed in behaviour. A press and release with no drag on a hyperlink cell, including one inside a merged range, follows the link and raises the hyperlink event. A press followed by a selection ends it on release. Holding without dragging turns selecting on and updates the cursor. The cursor hint shows the hyperlink cursor over linked cells only while not selecting and falls back to the base hint otherwise. A press in the header corner still selects the whole sheet.